Several tests drive frames through the engine, but they cannot see whether a script threw during those frames. The engine catches those exceptions and only prints them, so a broken frame still passes. The tests should be able to check what a run of frames printed, so that a silent exception makes them fail.

Right now the test base class has helpers such as Engine.RunFrames wrappers and key presses, and those that run frames just advance them. When a script throws, the engine catches the exception and writes it out. The scripts' logs presumably go to the same console. So a test that only looks at object state afterwards cannot tell a clean frame from one that threw. One existing test even encodes the throw in its name and comment, BothPlayersAtOnceThrowInTheSecondBranchAndTheFrameGoesOn. It should instead assert that no exception occurs.

I'll add a protected static helper that swaps Console.Out for a StringWriter, runs the given number of frames and returns the captured text. The restore goes in a finally block, so a failure inside RunFrames doesn't leave later tests writing into a dead buffer. Capturing output is simpler than hooking the engine's catch. Callers can then assert that the text does not contain "Exception". The tests that touch cameras and buttons change accordingly. The both-players test gets renamed to say the section switches without an error.